On the meeting detail page, the Delete button removes the meeting no matter who clicks it. Any signed-in user who opens another person's meeting through the detail link can delete it. Only the meeting's owner (its contact user) or an administrator should be able to delete a meeting from this page. A click from anyone else should leave the meeting untouched and return them to their meeting list. Deleting from the detail page must keep working for administrators, including on meetings they did not create.

Right now btnDelete_Click in the meeting detail control builds a MeetingRoomBLL, calls DeleteMeetingRoom(meetingId) with no conditions, and redirects to MyMeetings.aspx. The meetingId comes from the query string, so whoever loads MeetingDetail.aspx for any id and posts the delete button gets that meeting deleted. The control already has the current userName, and the BLL has CheckMeetingContractUser(userName, meetingId) for deciding whether a user is the meeting's contact. The login stores the user type in Session["UserType"], and "0" marks an administrator.

I'll wrap the delete call in a condition: the user type is "0", or CheckMeetingContractUser confirms ownership. The redirect to MyMeetings.aspx stays unconditional, so a refused delete looks the same as any other return to the list. Hiding the button alone would not be enough, because the postback can still be sent. The check has to run in the click handler on the server. I'll trim the session value before comparing, as the code elsewhere probably does. The handler assumes the session is populated, which should hold for pages that require login, but that is worth a look.

The tests should pin down both sides. In the existing owner flow, I'll create a second non-admin user and open the owner's meeting as that user. The test posts btnDelete and asserts the meeting's ChangeFlag is not 2, which appears to be the deleted state. The extra user is removed in a finally block. In the admin test, I'll keep the id of the "soon" meeting, have admin delete it from the detail page, and assert ChangeFlag becomes 2. That proves administrators can still delete meetings they don't own.